The k-means initial-center selection code is hard to read because its names contradict what it does. The helper that finds the closest pair of current centers reports that pair through variables called "max…", and a comment about those names says they are misleading. The comment on the swap decision talks about the "highest" inter-cluster distance when the comparison is really against the smallest. A parameter name is also misspelled. I want names and comments that match the real behavior, with the selected centers exactly the same as today, so future readers do not misunderstand or "fix" the logic.

The seeding loop walks the candidate rows and keeps k center IDs in initialCenterIDs. For each candidate, ComputeDistancesToCenters fills rowDistances with squared distances to every center and records the nearest one. FindClosestCenterPair then refreshes the cached pair distances, recomputing only pairs that touch a stale slot. Its running value starts at double.MaxValue and keeps whatever is smaller, so it yields the smallest pair distance and that pair's two slots. Yet the caller's locals are maxPointsIndex, secondMaxPointsIndex and maxDistance, and the helper's out parameters are maxIndexPointOne, maxIndexPointTwo and maxDistance. Its summary has to apologise with "despite the 'max' names".

The misleading names have spread into the comment on the swap. That comment says the candidate is compared with the "highest" inter-cluster distance and swapped with "the closest initial center". The code actually checks closestPointDistance against the closest-pair distance, then replaces whichever member of that pair is nearer to the candidate. The inner comment already says this correctly, so the block contradicts itself. Someone trusting the outer comment could easily "correct" the comparison and break the seeding.

I will rename things so the names state what they hold: closestPairFirst, closestPairSecond and closestPairDistance, in both the caller and the helper. The helper's array parameter is called rowDistances, which clashes with the caller's per-candidate rowDistances even though it holds pair distances indexed by PairIndex. I'll call it pairDistances. The misspelled intialCenterIDs parameter in both helpers becomes initialCenterIDs. I'm not flipping the logic to track a real maximum, because the closest pair is the right quantity for a farthest-spread seeding. Replacing a member of the tightest pair is what widens the smallest gap, so only the labels are wrong.

Everything else stays as it is: the comparisons, the loop bounds, the stale-flag handling, the double.MaxValue start, and the pair-cache layout. The ref signatures keep the same order and types, so the call site only changes the argument names. I'll rewrite the helper's summary without the disclaimer but keep the caching warning. I'll fix the outer comment to say "smallest" and "nearer center of the closest pair". The else branch and its comment I'm leaving as they are for now. These are private static helpers, so probably nothing outside this class depends on the parameter names, but a quick search for other callers is still worth doing.

Edge cases are unchanged by a rename, but I'm keeping them in mind while I'm here. With k of 1 or less the pair loop never runs, the distance stays at double.MaxValue, and the first branch can never fire. The k*(k-1)/2 sizing of the distances array is untouched. Ties still go to the first pair found, because the comparison stays strictly less-than. The tie between rowDistances at the two pair slots still falls to the else branch, which replaces closestPairFirst.

A test should show that the refactor changes nothing. On a fixed dataset with a fixed k, the chosen center IDs must match what the current code produces. A small targeted case should also pin the documented behavior. Build a set where a candidate is farther from every center than the closest pair's separation, and check that it replaces the pair member nearer to it. Build another where the candidate is closer than that separation, and check that it goes down the other branch.